Our scripted missions can only place soldiers. Dogs, big cats, zombies, Fat Joe, tanks, trucks and single-barrel turrets cannot be set up in a scene, so none of their behaviour can be tested: hearing, chasing, biting, firing shells, or a dog bomb going off near its target. I want each of these kinds to be buildable with everything its AI script needs to run. Soldiers must keep exactly the body they have now. Also, the player's sphere shield is tagged "Player", and enemies that look for the player by tag probably find the shield too.

Right now `Character` does everything in one place. It makes the named object with a box collider of 0.6 by 1.8 by 0.6, centred at 0.9. It adds a head collider of radius 0.15 at 1.65, plus the agent, animation and audio source, then life, guns and voice. `Soldier` calls it and then sets the three state-mark prefabs on an `AI_StateMarksScript` itself. Nothing else can borrow that body. The vehicle builder in the missions code also has no way to give its vehicles marks, even though the other enemy AIs use them.

I'll split out a `Body` that takes a height. Width is height / 3, the centre is at half the height, and the head sits 0.15 below the top. At 1.8 this gives back 0.6, 0.9 and 1.65, so `Character` builds the same soldier as before and only looks up the head afterwards. The mark setup moves into a public `Marks` so that `Soldier`, the new enemies and the vehicles in the missions code can all share it.

The harder part is that each enemy script has its own long list of public fields. There are points, heads, tracks, effect prefabs, clips, audio sources and machine parts with their own `MachineLifeScript`. Writing a builder per kind would mean seven near-copies that drift as the scripts change. So I'll have a generic `Beast<T>` build a 1.6 body with an Animator, life, marks, sound-sensing flags and the AI script. A reflection pass, `Parts`, then fills every non-static field that is still null, guided by its type and name. `originPatrolPoint` becomes a patrol point where the object stands. `soundTag*` transforms and `*Prefab` GameObjects become prefabs. `cannonShellPrefab` gets a timed `C4EBombScript` shell. AudioSource fields take the object's own source. Other Transforms and GameObjects become child objects at eye height, 1.2. Any GameObject part without a renderer gets a Renderer and AudioSource, and track parts get an Animator.

Some fields must stay empty because a test or the running game sets them: `patrolPoint2`, `dogTarget`, `targetPlayer`, and any `enemyOperator*` GameObject. The pass also skips fields that are already set, so a caller can preset something before it runs. There is no common base class, so `showDebugTargetTrail` is switched off by reflection too. Child parts all hang flat under the body, but a vehicle's guns must turn with its turret. So `gunY` and `cannonY` go under `turretHead` when both exist, and the points go under their guns. The turret is not a character, so it gets its own `Turret`. That is a 1×1×1 box with a `TurretLifeScript` and a `CSingleBarrelTurretScript`, each filled by `Parts`, with `gunPoint1` and `headLookPoint` parented to the head. `Parts` names `Type`, which needs `using System`.

The shield tag goes from "Player" to "EnergyShield". I still need to check which scripts compare against that tag, in case something relied on the shield being "Player". The helper that builds a mission field, with its HUD, game state, music and player, belongs in the shared test base so the enemy tests and the explosives tests both use it. That helper turns hardware keys on, so the explosives tests should turn them back off to keep their behaviour.

The tests should pin down the following. A soldier patrols between its points, then sees the player in the open, raises the seen counts, shows its alert and does damage. A wall or a sleep hit stops it from seeing, and a sleeping soldier does not move. A watchdog hears the player, chases and bites. A dog's proximity bomb blows up near its target. Beyond that, each remaining kind should come up with its fields filled and act on the player without null references.